In the partial class UcBillImport, several methods carry a comment directly above them that only repeats the method's own signature, such as "// bool InputContainsChinese(string words)" or "// dispose". These comments add nothing, go stale when signatures change, and clutter the file. They should go, leaving the code and its behaviour exactly as it is.

Above GetForeignWaybillInputInfo, GetPaoZhong, InputContainsChinese and the Dispose override sits a single-line comment that restates the signature right below it. In GetPaoZhong's case the comment repeats the full parameter list of widths, heights, length, input weight and transport type. For Dispose it is just the word "dispose". None of them explains intent, so a reader gets nothing from them. If a parameter is ever renamed, the comment is likely to drift out of sync with the code.

I'll delete only those four comment lines. The [MethodImpl(MethodImplOptions.NoInlining)] attributes and the method bodies stay untouched, because this is purely cosmetic. I could rewrite the comments as XML doc summaries instead, but I don't know enough about the intent behind names like GetPaoZhong to write accurate docs, and wrong docs would be worse than none. No behaviour changes, so no test is needed beyond confirming the project still compiles. Other methods in the file probably carry similar comments and are worth a look.